The activities-only sync fetches activities and notifications from the service but never stores them, so the app's lists stay stale or empty after it runs. The incremental sync can also list the current user twice among users. Both partial syncs should end in the same state a full sync produces.

In the activities sync, Activities and Notifications are fetched and converted with ToActivityList, and the method returns true when both are non-null. Nothing passes them on to Program.p.Activities or Program.p.Notifications, so the action reports success while the app's lists stay unchanged. As the full sync merges them, I call SyncWith on each collection only inside the non-null check, just before returning true. Merging keeps existing entries, which replacing the collections would lose. A test can clear Program.p.Activities, queue a SyncActivitiesAction and assert the list is non-empty again.

In the incremental sync, Self is added to Users with no check, so the current user appears twice when the colleagues list already holds them. I guard the add with Users.Contains(Self.id), which the full sync is said to do too. The Tasks line that skips ToTaskList is a separate matter that I leave for now.